The Avaya one-X V3 integration can hit a null reference when the softphone focus changes before the headset provider and softphone adaptor are set up, or when they are never set up. The integration should tolerate that. It should also make sure both dependencies exist and are wired to the call manager by the time it starts.

The SoftphoneInFocus setter logs focus changes and then sets headsetProvider.IsInFocus unconditionally. If the focus notification arrives before headsetProvider has been assigned, it throws. Start logs the version and then launches the integration thread. The lines I'm working in never show headsetProvider or softphoneAdaptor being assigned, so it is probably done elsewhere (in the constructor or an init path) at a time that doesn't always come before focus events or Start. The status delegate and the call manager link may be missing too. I don't have a confirmed location for that setup, so I still need to check.

I'll guard the focus setter with a null check. Then in Start, after the early-return check, I'll resolve IHeadsetProvider and ISoftphone from IocContainer.Container if either is still null. For a newly resolved softphone I'll set StatusMessageDelegate to UpdateSoftphoneStatus and link it both ways with callManager. This assumes callManager is already non-null here, which I still need to verify. Resolving lazily only when null avoids replacing instances that were already supplied.

Tests should cover two things. Setting focus with no provider must not throw. Start must leave both dependencies populated and the call manager linked.